The shared Direct3D helper class BufferOptions exposes its settings through unreadable method names. The names tell callers nothing: present parameters, 2D render states, buffer usage, memory pool and lock flags all sit behind meaningless identifiers. Anyone reading the device setup, device-reset or swap-chain code has to jump to the helper to learn what each call returns. Give these internal helpers names that describe what they provide.

BufferOptions holds five internal static helpers. Qdvm6PTPjh builds windowed, discarding present parameters. UHam53udtk applies 2D render states: alpha blending, no culling, no lighting, no depth test. C92m3ClUWX returns Usage.WriteOnly, hRMmeKjy4D returns Pool.Managed, and RKqmYBToGy returns LockFlags.None. The doc comments already say what each one does, so the names are the only problem. In this file the device, swap-chain and reset code calls the present-parameters helper in four places: creating the initial SwapChain, device.Reset, the Device constructor, and recreating a disposed swap chain. OnDeviceReset calls the render-state helper. I'm renaming them to CreatePresentParameters, SetRenderStates, BufferUsage, BufferPool and WriteLockFlags, following the doc comments. I'm keeping the small methods rather than inlining their values at each call site, because the point is that the device and the buffers share one configuration.

The rename is behaviour-neutral. Bodies, return values and internal visibility stay the same. Every caller has to move together, though, or the build breaks. That means this file and the vertex/index buffer code, which uses the usage, pool and lock-flag helpers when it creates and fills buffers. I'll search the whole project for the old names in case something else, such as reflection or string references, uses them. Since nothing behaves differently, the compile is the main check. Beyond that, an existing rendering or device-reset test should still pass with the same present parameters and render states.